In info mode, the remote operator screen keeps polling the first variable under key 97. When readVars returns no variables, the later poll fails on an empty array. An empty result should leave the info screen idle without throwing, so the session keeps running.

Today buildInfoRequests clears the surface and queues one full-screen read when info mode starts. On the following refreshes, the branch that resets m_ForceRefresh sets varIndex to 97 and calls createRequest(m_Vars[0]), then addListOfRequests. The doc comment admits this assumes readVars returned at least one variable. When m_Vars is empty, indexing element 0 throws, and the info-mode refresh breaks. The cause is the unchecked assumption, not the polling itself.

The smallest fix is to guard the poll on m_Vars.Length > 0 and otherwise queue nothing, so m_ForceRefresh and varIndex still update as before. I prefer this to making readVars always return a placeholder, because a fake variable would produce a bogus request. The comment should state the condition instead of the assumption. I also need to check whether m_Vars can be null, since Length on null would still throw. A test should pin down that an empty m_Vars in info mode queues no key-97 request and does not throw, and that a non-empty m_Vars still queues exactly the m_Vars[0] requests under 97.